The spawn-point search loop in PlayerEntity carries casts that add nothing: an explicit float cast on the loop index, and an Object cast on null in the smashable-entity check. They make the code harder to read. The loop should read cleanly and behave exactly as it does now.

The loop counts index down from 20 to 0. On each try it scatters a candidate around the player by Random.insideUnitCircle times 0.1f times index. It snaps the candidate to the ground via GetGroundY plus Constants.EntityCreateYFromGround, then stops at the first spot that is not a block and has no smashable entity. The (float) cast on index is redundant because Vector2's multiply operator takes a float, so the int converts implicitly and dropping the cast gives the same value. The (Object)null cast is also noise as long as the comparison still binds to the same equality operator.

That second point is the one to check. Unity's Object overloads ==, so that destroyed objects count as null. If GetSmashableDamageAutomaticallyEntity returns a type derived from UnityEngine.Object, plain == null still uses that overload and nothing changes. I should confirm the return type isn't an interface or a plain C# type, because then the comparison would become a reference check. A test should confirm that a destroyed smashable entity at the candidate position still lets the loop break.